Some controller actions in the DoesNotUsed controllers assign a serialized result to a temporary variable that is used only once, just to pass it to Ok. This adds noise to simple methods. Tidy these actions up without changing what any endpoint returns.

Two actions follow the same pattern. One gets subscription feed data via _subscriptionFeedRepository.GetBySubscription(source, null). The other gets the current user's subscriptions via _userSubscriptionRepository.GetByUserId. Each serializes the result with JsonConvert.SerializeObject and Formatting.Indented into a local named response, then returns Ok(response). The local is read once and adds nothing, so I inline the call into Ok. I do not restructure anything else.

I am not changing the response shape here. The existing comment says the client receives a JSON string containing indented JSON rather than a nested object. Changing that would affect callers and is a separate decision. A purely mechanical refactor should keep the serialization call and its arguments exactly as they are. Other controllers probably repeat this pattern, and those places still need a look so the cleanup is consistent. A test should confirm that both endpoints return the same body as before: an OK result holding the indented serialized string.